In a multiplayer session, a joining machine sees nothing of the host's player. Position, facing and animation are not shared. The NetworkManager has no prefab for another machine's player, so clients cannot create a copy that follows what its owner sends. Each machine should show the other players moving and facing the way their owners do.

Today the session's NetworkManager prefab only fills PlayerInfoPanelNetworkObject and WorldNetworkObject. A network object's create code is its prefab's index in these lists, and host and clients build the same lists. So until a player entry exists, a player object spawned by the host has nothing to instantiate on the client side. I'll add a RemotePlayer prefab and put it in PlayerNetworkObject. It is tagged "Player" and carries a Player component, a "Graphics" child with a SpriteRenderer, and a NetworkPlayer. That is a slim version of the local player: no Rigidbody2D, collider or PlayerInput, because it only mirrors what its owner sends. The local player in the scene also gets a NetworkPlayer, which stays idle in single player. The scene also gains a NetworkWorld object so the host creates the world object on load.

One edge case: the copy has a Player component, but Player.Instance must stay the host's own player, and the copy must not be the owner. The test hosts from the menu and connects a TCPClient. It moves the host to (12,7) and faces it West, then checks that the copy follows, reports grounded, has IsOwner false, and that Player.Instance is unchanged. The multiplayer statics also need resetting between tests.